The screen dump that the ZalnoRel app-host prints does not follow what the app actually shows. Views inside containers the screen has hidden still appear in it. After a store is chosen, the menu should no longer offer the pick-up/delivery choice, and the location bar should use its short form. A basket holding a product should show that product without the empty-basket text or the delivery-minimum warning. Tests that read the dump need it to match the real visible state.

The existing tests in this class run flows through AppHost.RunAtAsync against a PlatformServerApp and assert on the text dumps delimited by "== " and "--". Right now they check what is present and that no "# error" lines appear. Nothing checks that views sitting inside hidden containers are left out. So a dump can list SelectionMenuView, NoHeader_LocationBarControl_DirectionFromText, order_review_empty_state_view or order_review_min_order_value_text even when their parents are collapsed. That probably happens because visibility is decided per view and not inherited from the container. I want the host to honour container visibility. The resource IDs that other files add, such as order_here, probably support the layouts involved.

I'm adding a test that reuses FirstProductInTheBasket, taps button_stack_secondary_button, and asks for a "screen". It cuts the menu dump at the "Bowls" category title up to the next "--" and asserts that neither the selection menu nor the direction-from text is there. It then takes the last dump and checks that "Harvest Bowl" is listed as an order_review_product_item_name, with no empty-state view and no minimum-order text. It also asserts that no "# error" lines appear anywhere. Slicing the menu section matters because the same IDs may legitimately appear in earlier dumps taken before the store was chosen.